The transfer-function dialog has two problems. When it runs on its own, with no owning viewer, it can never really be closed, because closing only hides it. Saving or loading a transfer function that fails, for example a bad or locked file, throws straight out of the button handler. The dialog should close properly when it has no owner, and a failed save or load should show an error box instead of an exception.

Right now TransferDlg_Closing always calls Hide() and sets e.Cancel, so the form survives every close. That suits the viewers, which keep one instance and show it again each time. A dialog created on its own has no Owner, though, and canceling its close leaves it hidden with nothing to show it again. I'll make the hide-and-cancel depend on Owner != null and let an unowned dialog close normally. The viewers set transferDlg.Owner = this, so they keep the hide behavior. They also attach a transferDlg_Closing handler of their own, which probably needs a look to see how it fits with this one. The existing closingHidesTheDialog test now has to give the dialog an Owner, or it will fail.

For save and load, tfPanel.save and tfPanel.load can throw on I/O or on bad content. I'll wrap each call and show "Fehler beim Speichern!" or "Fehler beim Öffnen!" titled "Fehlermeldung". That matches the wording the main window uses for an unreadable volume header. Catching plain Exception is broad, but a user action should just report the failure. A test should check that an unowned dialog really closes and that a failed load brings up the "Fehlermeldung" box.